The funds transfer bill decides which organizations have the needed business functions by reading the function list cached on the current session's organization, not each organization's configured functions. That list can be empty or stale, so the default funds organization and the bill-type filtering go wrong. Function checks should follow each organization's own settings.

Today the test fixture has to put FunctionIds (101, 110, 111) on ctx.CurrentOrganizationInfo for the bill to behave. TR8 goes further and replaces the current organization with ID 2 and FunctionIds 101 and 110, so that FFundsOrgID defaults to 2 and a bill type change drops a funds org that lacks the function. That is a sign the bill logic reads functions from the session object. Yet the fixture already stores FOrgFunctions per organization in ORG_Organizations: org 3, "未启用", has only "110". I plan to resolve functions from organization data, so the session no longer matters. I prefer this to keeping the session lookup with a data fallback, because the two sources could disagree.

The tests then drop every FunctionIds assignment, and TR8 keeps only ID = 2. The bill plugin code still needs a look. The shared fixture probably has to give orgs 1 and 2 suitable FOrgFunctions values, which also needs checking. The tests should confirm three things. Org 2 still becomes the default funds org with no session functions. An organization missing the function is still dropped when the bill type changes. The pay side is still cleared.